The test files each carry private copies of the same small helpers. There is a TextMeshPro label reader, a board gem counter, a "restart the host on the same saved data" routine, and a two-step "unlock up to level N then open it" sequence. The copies have already drifted apart: one file calls its label reader PuzzleLabel, and another hardcodes the colour letters the shell prints. I want each of these to have one definition that every test suite shares. Then a change to how labels are read, or how a level is entered, happens in one place, and new suites can use the helpers without copying them.

The map tests in this file currently define their own Restart, which calls PlayerPrefs.Reload and builds a new Shell over the existing output writer. They also define a Label helper that finds an active object by name and returns its TextMeshProUGUI text, or null when the object is absent. Several tests open a high level by first calling BackupHighLevel(n - 1) and then executing "level n". The sibling suites repeat the same Label body, and the puzzle suite also has a gem Count over the board and a label reader named PuzzleLabel. The shared class TestScene already holds Start, so it is the natural home for the rest.

The cause is plain duplication. Nothing is broken today, but every copy is a place where behaviour can diverge. That matters most for Restart. If one suite reloads PlayerPrefs and another forgets to, "restart" means different things in different tests. The level-entry pair is the same kind of risk: the convention that you back up a high level of n - 1 before asking for level n should be spelled out once.

I will give TestScene four static helpers: Label(name), Count(predicate), Level(shell, level) and Restart(output). Restart returns a Shell, so callers write m_Shell = TestScene.Restart(m_Output). That matches how Start is already used and keeps the shell field owned by each suite. One alternative is a shared base class with m_Shell and m_Output as fields. It would hide the assignment, but the suites construct their shells at different points: some in the constructor, some inside a per-test Level helper. A base class would force one lifecycle on all of them. Static functions that take the shell and writer explicitly fit every current call site without changing when a scene starts.

Label must keep the null return for an inactive or missing object. Tests such as the lives timer checks compare against exact strings, and the Play loop in another suite compares Label("Moves") to "0" while the object may not exist. Level should go on calling BackupHighLevel(level - 1) before the command, because some tests jump to level 89, 96 or 10 on a fresh profile. The tests that then press MapButton and run "level 2" still call the shell command directly. That works because level 2 is below the high level already backed up. Restart has to call PlayerPrefs.Reload before constructing the Shell, so that values written through cBackupManager are what the new host reads on start. The area-unlocked popup test restarts twice and depends on the second start seeing the flag saved after the OK press.

Beyond this file, the other suites drop their private Label, Count and Board helpers, and PuzzleLabel becomes TestScene.Label. Their per-level setup helpers become thin wrappers over TestScene.Level. The hardcoded "BGOPRY" colour string in one suite should use Shell.COLOURS, so the letters live in one place next to the shell's own cell rendering. I still need to check that Shell exposes COLOURS with the same letters and that nothing else referenced the removed Board helper.

The refactor adds no behaviour, so the existing tests are the check. Every assertion in the map, meta and puzzle suites should pass unchanged. The restart-based tests pin down Restart: stars and high level survive a restart, lives refill from a stored timestamp, coins given through the store persist, and the area popup appears only once. The level-89, level-96 and dragon-description tests pin down Level, and the gem-colour and imp counts pin down Count.